The single campaign game mode is being split into offline, online and friends variants. A level scene started on its own in the editor should still boot a solo match on its own, and it must check the offline campaign mode rather than the old mode name.

GameStarterFromLevel sets IsStartFromLevel and boots a match itself when three things hold: the active scene is not "Menu", MatchSetupManager's Mode is the campaign mode, and PhotonNetwork has no room yet. The GameMode enum is becoming a flags enum. It has OfflineCampaign, OnlineCampaign and FriendsCampaign, plus CampaignMask. The old Campaign member goes away, so this comparison has to move to one of the new values. The serialized default of mode is OfflineCampaign, and the menu sets the mode before every match. A scene opened on its own therefore reaches this check with OfflineCampaign.

I compare with OfflineCampaign exactly rather than testing against CampaignMask. Online and friends campaigns always come through the menu and are usually already in a room. Matching only the offline value keeps this self-start path narrow. The inRoom guard stays as well. Other uses of the old Campaign value probably need the same review. A test should confirm that a level scene with the default mode and no room sets IsStartFromLevel, and that OnlineCampaign does not.